The hover-label test digs into WinForms internals itself, looking up the protected OnMouseEnter through reflection on the line icon. That is noisy and unlike the rest of the test, which goes through the driver. The step should read like the others.

Right now the test fetches the PictureBox "pcbLine2" with driver.Get. It then uses reflection to find Control's non-public instance method OnMouseEnter and invokes it with EventArgs.Empty, so the hover label appears. That is the only reason the file imports System.Reflection. The binding flags and the object array make a simple "mouse enters the icon" step hard to read. They also repeat plumbing the test driver probably already wraps, since this file is the only one changing. I still need to check that driver.Raise takes a control name, a method name and the event arguments, and does the same non-public lookup.

I'll replace the two lines with driver.Raise("pcbLine2", "OnMouseEnter", EventArgs.Empty) and drop the System.Reflection using. The assertions stay the same: "lblLine2" must become visible and show the "l2absent" text. Those assertions are what pins down that the call through the driver still fires the handler. If Raise resolved the method differently, the label would stay hidden and the test would fail.